Two bugs happen during the head-start and autodash power-ups and the remote-controlled bridge. Tapping during those phases makes the runner jump. While the run is active, the automatic lead moves the runner too far. Player input should be ignored during scripted movement, and the lead should cover its intended distance.

In the tap handling, the jump branch fires whenever the state is not Hopping and not Taumel and the controller is grounded. So a tap during AutoMove or RemoteControlled switches the state to Jumping. That breaks the scripted movement and probably plays the jump sound through gm.sm. I'll add both states to the exclusion list so taps are ignored during scripted movement. The Hopping check before it is left alone.

In the auto-move step, cc.Move(_moveDirection*Time.deltaTime) runs every frame. The comment I'm adding notes that LateUpdate already moves the runner by _moveDirection while isRunning is true, so during a run the displacement is applied twice. I'll move the call inside the !isRunning branch, next to thecamera.DoCameraUpdate(). The runner then moves exactly once per frame in both modes. Tests should check that tapping through the bridge phase never logs "Game Jumping". They should also check that the AutoMove distance over a fixed wait is about the same for the head-start lead and the autodash.